A model assembled directly in code cannot yet be written out as a standalone, parseable ASSL document: the output only works as a fragment nested inside a parent. I want a root object to emit well-formed XML in the engine namespace, so code-built models can be serialized and verified.

Today GetBimlFragment takes a builder and an indent count. Every object writes its own elements and recurses into its children, such as ReportParameters and ReportFormatParameters here. Nothing tells an object whether it is the outermost element of the document. Probably that is why a Database built in code and written on its own does not come out as XML whose root sits in the engine namespace.

I am adding a boolean to GetBimlFragment that marks the top-level call, probably so that only that call emits the namespace declaration. Every nested call, including the two loops here, passes false so children do not repeat it. This has to be done in every model class that overrides or calls the method. A test should build a Database in code, write it with true, parse it, and check that the root is Engine + "Database". It should also check that nested values such as attribute IDs, level SourceAttributeIDs and measure names come back in the right namespace and order.